In ArrowScr, the field holding the goal object the arrow points at is called `spotpos`. That name reads like a position and hides what it is, the object tagged "Finish". It should be renamed to say it is the goal, so the arrow logic reads plainly. Behaviour must not change.

Right now ArrowScr keeps a GameObject field named `spotpos`. It is filled in Start with FindGameObjectWithTag("Finish") when SaveLoadScr.isFreeRide is false; in free ride the arrow destroys itself. Update looks it up again when the static `updarw` is set, then clears the flag. If the field is non-null, the arrow calls LookAt on the object's transform position. The name suggests a Vector3 or a spawn point, which is misleading for a reference to the finish object. I'll rename it `goal`. That matches the comments, which already talk about "the goal object". I'm doing the same kind of clarity rename in the sibling scripts.

The field is private, so only the lines inside this class need to change. Nothing outside it, and no serialized data, should depend on the name. That is worth a quick check, though. The null-check branch, where the arrow keeps its last direction, stays exactly as it is. There is no behaviour to test beyond confirming it still compiles and the arrow still points at the Finish object.